The wrapper's native layer hides FluidSynth 2.3 behind a second, made-up "lanvator" naming. The handle types and every public NativeMethods call are renamed, so they cannot be matched against FluidSynth's headers or documentation without translating each name. The wrapper should call FluidSynth under its own names throughout. The sequencer also needs a dependable time base. Its ticks should follow the sample time of the synth registered with it, so that scheduled events stay in step with the rendered audio, including when audio is rendered to a file.

At present the Sequencer class holds a _lanvator_sequencer_t pointer and builds it with new_lanvator_sequencer(), which takes no arguments. Every other operation goes through a lanvator_-prefixed method on NativeMethods: registering the synth, setting an event's destination, sending now or at a time, reading the tick, and getting or setting the time scale. The NativeMethods summary says these are FluidSynth 2.3 calls, with lanvator_X standing for fluid_X. Each public binding carries an EntryPoint that maps the alias to the real symbol, and the few calls that differ in shape are adapted at the bottom of that class.

The trouble is that this alias layer gives nothing back. Anyone reading or extending the wrapper has to rename in their head every time they look something up in FluidSynth. The sequencer constructor adds a further problem, because a parameterless constructor gives no hint of which clock drives the sequencer. The wrapper has both an audio driver and a file renderer. I want the sequencer's ticks to follow the registered synth's sample time, not a wall-clock timer, so that scheduled notes line up with the samples actually produced.

I could keep the lanvator names and only fix the constructor, since the EntryPoint pattern already supports that. But that leaves two names for every call, and I would rather drop the alias. So the opaque handle structs become _fluid_synth_t, _fluid_sequencer_t, _fluid_event_t and the rest. The DllImports bind by their own names without EntryPoint, and callers use the fluid_ names directly. For the sequencer I create it with new_fluid_sequencer2(0), passing 0 so that no system timer is used, and I say so in a short comment at the constructor. Destruction becomes delete_fluid_sequencer in both ReleaseSequencer and Dispose. Registration calls fluid_sequencer_register_fluidsynth.

In PlayEvent, PlayEventAt and SendNoteOn the (int) cast on seqSynthId goes away. The fluid_event_set_dest binding probably takes the short sequencer id directly now, and that needs a check in NativeMethods. Some behaviour stays as it is. Before any registration the id is 0 and events go to that destination, and registering another synth still overwrites the stored id. SendNoteOn still allocates an event, sets source -1, sends it with absolute time, and frees it. One edge case follows from the new time base: if nothing renders audio, the tick probably does not advance. GetCurrentTick would then stay put and events scheduled for later ticks would not fire. That matches the intent, but callers should know about it.

This rename cannot stop at this file. NativeMethods, Event and AudioDriver change with it. The synthesizer, settings, player and file renderer wrappers also use the handle types and lanvator_ methods, so they need the same treatment. The private fluid_settings_getstr_default helper and the shape adapters at the bottom of NativeMethods need a look so that no public name clashes with a raw binding of the same name. Any outside code that called NativeMethods.lanvator_* directly will break and has to switch to the fluid_ names.

A test should register a synth, schedule a note at an absolute tick, and render a known number of samples through the file renderer. It should then check that GetCurrentTick advanced according to the rendered sample count and the time scale, and that the note was triggered. It should also check that SetTickScale followed by GetTickScale returns the same value, and that creating and disposing a Sequencer works without error.